Several search-settings views that manage lists of node types are confusingly named. The local reload function is called "refreshIndexList" even though it reloads facet or node-type settings, not an index. In some views the list variables are also named "relatedFacets" or "saveViewsOf" when they hold something else. Names should describe what they hold so the code is easier to read and maintain.

In this view the local async function that fetches the facet settings and rebuilds `hiddenTypes` from `DefaultIgnoreTypes` is named `refreshIndexList`. It is fired and forgotten on creation, passed into `ShowAddHiddenTypes` as a `Func<Task>` parameter of the same name, and awaited after `SetFacetSettings`. Nothing about it concerns an index, so I'm renaming it to `refreshList` in all three places. That covers the local function, the argument passed from the "Add more" button, and the parameter plus its call inside the dialog callback. Behaviour stays identical because it is a pure rename of a local and a private method's parameter name.

The same copied name appears in the related-facets, inferenced-facets, save-views-of and timestamp settings views, so I'm renaming there too for consistency. In the save-views-of view the list is misnamed `relatedFacets`, which becomes `saveViewsOf`. In the timestamp view both `relatedFacets` and the `saveViewsOf` parameter become `excludedFromTimestamp`. No test needs to change. Compiling the project would confirm that no reference was missed.